The Android binding for the SDK settings class still points at the Java package com.evlalia.sdk. The native library it wraps now uses com.selligent.sdk. As things stand, the managed SMSettings class registers against a Java class name that no longer exists. The JNI field lookups for its object-typed settings, such as the cache interval, in-app refresh types, display type, theme and navigation override, use signatures that name the old package. So looking up the class or those fields fails at runtime. The binding should match the current Java package, and consumers should use the Com.Selligent.Sdk namespace.

SMSettings is a thin JNI wrapper. Its Register attribute and the class_ref lookup both name com/evlalia/sdk/SMSettings. The object-typed properties are ClearCacheIntervalValue, InAppContentRefreshType, InAppMessageRefreshType, RemoteMessageDisplayType, Theme and WebViewNavigationOverride. For each one, the wrapper lazily caches a field ID from JNIEnv.GetFieldID, using a descriptor such as Lcom/evlalia/sdk/SMClearCache;. The getter reads the field and wraps it with GetObject using TransferLocalRef. The setter converts the value with ToLocalJniHandle and stores it with SetField. The C# types these properties expose all sit under global::Com.Evlalia.Sdk.

The Java side now lives in com.selligent.sdk. JNI resolves classes and field descriptors by exact name. FindClass on the old path fails to locate the class. GetFieldID also fails if the descriptor names the wrong type, even when the field name is right. So every one of these strings has to change, not only the class name. The descriptors are easy to miss, because they are buried in the getters and setters.

I'll rename the namespace to Com.Selligent.Sdk and rewrite every JNI string to the new package. I considered keeping the old C# namespace and changing only the JNI strings. That would avoid a source break for consumers. But the sibling bindings are being moved to Com.Selligent.Sdk as well: SMThemeCategories, SMWebViewNavigationOption, and the ISMWebViewNavigationOverride invoker. This file refers to SMThemeCategories and ISMWebViewNavigationOverride by fully qualified global:: names. If it stayed in the old namespace, those references would not compile. A consistent rename across the binding set is the only coherent option. I also considered adding a metadata transform instead of editing the generated text. That is probably the longer-term fix, but it still needs a look at how the project produces these files. For now the strings have to agree everywhere.

A few things need care. WebViewNavigationOverride is a case where the descriptor names the Java interface SMWebViewNavigationOverride, while the C# type is ISMWebViewNavigationOverride. I have to rename the package part without adding the I prefix to the descriptor. Theme is marked Obsolete, and that attribute should stay as it is. The primitive-typed fields have no package in their descriptors, so they are probably unaffected, but I'll scan the whole file for any remaining "evlalia" so a method signature doesn't slip through. The existing comments on local reference handling and null fields remain accurate, because that logic doesn't change. The class_ref getter still caches its handle in java_class_handle.

Other files change too. SMClearCache, SMInAppRefreshType and SMRemoteMessageDisplayType are referenced here, and their bindings must be renamed as well or this file won't build. Anything else in the project that uses Com.Evlalia.Sdk, such as samples, other bindings or Metadata.xml paths, needs updating. I'll also check whether any consumer code or documentation mentions the old namespace.

A test should construct SMSettings on a device or emulator with the current native library. It should then set and read back each object-typed property: a value from each enum, the obsolete Theme, and a managed implementation of the navigation override. Each round trip should return an equal value, and it should do so without a NoSuchFieldError or a ClassNotFound error. It should also confirm that setting null reads back as null. A simple search asserting that no "com/evlalia" or "Com.Evlalia" strings remain in the binding sources would pin down the rename itself.